Querying hotel accounts grouped by order, filtered by guest name and paged, has no test. The risk is that the name filter is applied after paging, or not used in the count. Then a page could come back empty or hold other guests' orders when those orders sort first, and the total could count every order in the shift. I want a test that shows this lookup returns only the named guest's order on the first page, with a total of one.

The existing tests in this class build a hotel and a single order, post account entries through `HotelService.SaveHAccounts`, and check `QueryHAccountsByOrderPage` on that one order. They never cover two guests sharing a shift. So nothing checks whether the `Name` on the `THAccounts` filter narrows the rows before the page is cut and before `TotalCount` is computed. The failure I am guarding against is this: the paging query picks the first N orders for the class, and the name filter only runs afterwards. If it does, the first page is empty or wrong, and the count is too high.

The test creates three orders suffixed A, B and C under the test hotel. Only C's `TUOrder` carries the name "张三" plus the hotel code. The other two are "李四". Each order gets a `TUOrderRela` with `InState` "3" and one income entry whose shift is the shared `order` value. I set the page size to 2 so that A and B could fill the page on their own if they came first. Then I search with `ClassNo = order` and the 张三 name. The single row must have `no` equal to C, and `pageUtil.TotalCount` must be 1. Adding the hotel code to the names keeps them unique across runs.

Cleanup has to grow with the test. The new relation rows use order numbers A/B/C, not `order`, so deleting `t_u_order_rela` by `order_no` alone would leave them behind. I widen that delete to also match `hotelcode`. The entries saved with `order` as their shift probably end up in `t_h_accounts.class_no`, so I also delete accounts by that class number. That keeps reruns from piling up rows that would skew the counts. The `t_u_order` rows are already cleared by hotel code.